The add-bag-slot response handler registers under the enum member `ProtocolMsgID.MSG_MT_ZONE_ADD_REP_BLOCK_RESPONSE`. That is an old name, and it no longer matches the regenerated protocol definitions. Without a fix the handler won't compile or won't receive bag-expansion replies. It should register against the current message ID for that response.

Right now `PlayerAddBagProtocolHandler.RegisterHandler` passes `ProtocolMsgID.MSG_MT_ZONE_ADD_REP_BLOCK_RESPONSE` to `HandlerRegistry.AddHandler`. The protocol enum has probably been renamed to the `MSGID_ZONE_*` naming. The same pass touches many sibling handlers: `Zone_AddHero_Notify` becomes `MSGID_ZONE_ADDHERO_NOTIFY`, `MSG_MT_ZONE_SET_FIGHT_FORM_RESPONSE` becomes `MSGID_ZONE_SETFIGHTFORM_RESPONSE`, and so on. The matching name here is `MSGID_ZONE_ADDREPBLOCK_RESPONSE`. I'll use that member directly and not cast a raw integer. It keeps the registration type-checked against the enum and consistent with the others.

The file also has `using Traps;` next to `Battle2` and `App.Smithy`. After the protocol update, `PlayerData` probably resolves ambiguously. I'll add `using PlayerData = Traps.PlayerData;` to pin it, as the other handlers do. Any file still using the old enum names needs the same treatment, so I should grep for leftovers. A test should check that the handler registers under the new ID and that an add-bag response is dispatched to it.